Source comments across the mobile inbox code cite internal decision-record and tracking identifiers such as ADR numbers, task numbers, issue codes and review-note codes. Readers can't act on these, and the labels go stale. The comments should say the same things in plain language without the references, with their meaning unchanged.

The comment on the sweep-mode interface opens with "ADR-013 (Task 8.0)". It also calls DryRunStopAtReceived "ADR-013's observe-only fallback" and tags the missing read boundary with MOBILE-INBOX-037. What it actually explains does not depend on those labels. Full is observation plus stat-only verification. DryRunStopAtReceived runs the same sweep up to, but not past, the received boundary and does no sealed-snapshot work. So I'll drop the identifiers and keep every behavioural statement word for word. I'll reflow the wrapped lines only where removing a label leaves a ragged break.

This is comment-only work, so no logic or test changes. The same cleanup has to reach the sibling sweep-mode enum, the NotYetVerified reasons, the capture status enum, the import policy, and the other mobile inbox files that carry these tags. Where removing a reference would lose meaning, I'll reword instead of deleting. For example, "ADR-004's text contract" becomes "its text contract", and the README reference becomes "the sync protocol documentation". I'll check that a build still passes and that nothing parses these comments.